The journal app's code is hard to read because many names are misspelled or misleading. The dialog listener classes are spelled "Listerner". The static edit flag on the add screen is spelled "editCLicked". A local variable has the same name as its type, NotificationChannel. Fields called _id actually hold a list position, not a database key. Other locals have vague names such as stringList, temp, s2 and myIntent. We want clear, correctly spelled names across the project so the code is easier to follow and search. The app's behaviour must not change at all.

Right now the search handler in the main screen filters `listitems` with `FindAll`. The delegate parameter is called `items` even though it receives a single `Entry`, and the result is called `stringList` even though it holds entries, not strings. The delete menu builds `OKDialogClickListerner` and `NODialogClickListerner`, which are misspelled and use odd casing. Inside the "No" listener, the index is stored in `_id`. The channel setup declares a local named `NotificationChannel` of type `NotificationChannel`, so every call after it reads as if it were static. The alarm code calls its intent `myIntent`, which says nothing about its purpose.

The cause is naming drift, not a logic fault. That still matters: the `_id` name is actively wrong. The entry screen's own comment says "Position" is an index into the list from `EntryRecyclerviewAdapter.GetEntries`, not a database key. So a reader who trusts the name could easily write a lookup by key. I'll use `p` in `NoDialogClickListener`, matching the field the "Ok" listener already has, so the two classes agree. In the entry screen I'll use `_position`. Elsewhere I'll rename `stringList` to `matches`, `items` to `item`, the local channel to `channel`, and `myIntent` to `alarmIntent`.

I'm doing plain renames rather than restructuring. For example, the code suggests merging the two nearly identical listener classes or replacing the `editCLicked` int flag with something typed. Both would change behaviour or wiring, and that mixes a semantic change into what should be a reviewable, zero-risk cleanup. The flag stays a `public static int` and only its spelling changes, to `editClicked`. The comparisons against 1 and the reset to 0 in the add screen's save path stay as they are.

The renames reach beyond this file. `editClicked` is a public static on `AddActivity`, so its declaration, the check in the save handler, and the reset after editing all have to move with the assignment here. The entry detail screen constructs `OkDialogClickListener` and the "No" listener with `_position`. Since these listener classes are private and nested here, that screen probably has its own nested copies that need renaming too, and I still need to check that. Other cleanups belong to the same effort: `temp` and `s2` become `fontStyle` and `fontSize` in the font-preference code, `filteredentries` becomes `entries` and `EntryList` becomes `matches` in `FilterHelper`, `mainActivityIntent` becomes `addActivityIntent` in the alarm receiver (it really targets `AddActivity`), and `bitmaps` becomes `pictures` in the image pager adapter. I also need to search for remaining references, because `pictures` is public and may be read elsewhere.

For edge cases, the main risks are a missed reference that breaks the build, or a rename that collides with an existing member. In `NoDialogClickListener` the new field `p` shares its name with the constructor parameter, so the assignment must be `this.p = p`. Otherwise it assigns the parameter to itself and leaves the field at 0. The local `channel` must not shadow anything else in that method. Renaming the `NotificationChannel` local also stops it from hiding the type in the rest of that block.

A test should pin down that nothing behaves differently. Title search must still match case-insensitively, so "sea" finds "Seaside". An empty result must still show the "No entry found with the given title" snackbar. Edit must still go through the edit path exactly once and reset the flag. Delete "Yes" must remove the entry at the tapped position, and "No" must leave the list untouched. The daily reminder alarm must still be replaced rather than duplicated, because the request code 100 with `UpdateCurrent` stays as it is. Above all, the project must compile cleanly.